The Clarion compiler (clc) cannot handle a call or an index applied to a parenthesized expression. Examples are (A)[1], (S.ToString)() and (S.Append('ab').Append)('cd') used as a statement. These are reasonable postfix forms, and a program that uses them should compile and run the same way as the unparenthesized form. The work should also come with a compile-and-run test.

In grammar/Clarion.y, postfix calls and indexing probably hang off names and member-access chains only. A parenthesized expression is probably a primary that cannot take a following argument list or bracket, so (A)[1] and (S.ToString)() do not parse. The statement form is harder. A line that opens with a parenthesis has to be read as an expression statement with a call, and that can conflict with other statement rules, so the grammar's conflicts need a look. Something in lowering or binding also has to accept a parenthesized method group as a call target. Without that, (S.ToString) on its own would be bound as a value.

I'd let a parenthesized expression flow into the same postfix rules the other primaries use, and not add one-off productions for each case. The test in CompileAndRunTests should cover several cases. It should index a parenthesized array, and call a parenthesized method group with no arguments. It should call one taken from a chained expression with arguments, as in Substring(1, 2), which gives "bc". It should also include a bare call statement beginning with '(' whose side effect shows up in the output, giving "7 abcd bc". The class summary comment needs the new family added to its list.